The launcher keeps the address of the remote main zip in a field whose name says "remove" when it means "remote". It sits next to m_remoteRoot and m_remoteSetting, and its comment describes it as the remote cloud-drive main archive. Anyone reading the download flow could easily think it has something to do with deleting files. The field should be renamed so that it clearly names the remote main archive URL. Behaviour must stay exactly as it is now.

In InitPaths, once the version info is read, the code builds m_removeMainZip by joining m_remoteRoot and m_mainZipName. StartDL then passes that value to DLHttpWebBreakPointHandler.DoWork as the download source. MainWindow_Loaded checks it with String.IsNullOrEmpty and returns early when it is empty, which its comment marks as a failure to get the remote config. So the field holds either the remote archive URL or an empty string. Nothing about it involves removal. The "remove" spelling is a typo of "remote", and it stands out next to m_remoteRoot and m_remoteSetting.

I will rename the field to m_remoteMainZip and update every reference in this file: the declaration with its "" initializer, the assignment in InitPaths, the argument to DoWork, and the emptiness check in MainWindow_Loaded. The field is private, so nothing outside the class can depend on the old name, and no other file needs to change. A find across the file is enough to confirm the old name is gone. I am not adding a property or changing how the URL is built. The field's comment already describes it correctly.

This is a pure rename, so there is no new edge case. The empty-string default still leads to the early return when the config cannot be read, and the URL concatenation is unchanged. The only check needed is that the project compiles, which proves there are no leftover references to the old name. A manual run should show that the launcher still downloads from the same URL and still stops early when versionInfo is missing.